Two problems on the pre-account-to-income screen. First, when a user clears the cancel amount on a ticked row, the warning CM02703 appears but the blank is still written to the row. The previous amount should stay in place. Second, when the exchange rate list is still empty, a CNY pre-account row is treated as a missing currency, so a CNY rate entry gets added. CNY should always count as present.

In the column-changing handler, a ticked row (IsSelected) whose proposed CANCEL_AMOUNT is DBNull shows CM02703 and returns. Nothing touches e.ProposedValue, so the null is committed anyway. The fix is to set e.ProposedValue back to e.Row["CANCEL_AMOUNT"] before returning, so the row keeps its current value. This path is separate from the one the earlier comment describes, where the tick is cleared before CANCEL_AMOUNT is reset. I'll also update the comment above the null check so it matches the new behaviour. I could throw to reject the change, but that would show a second error on top of the message, and restoring the old value is quieter. A test should blank the amount on a ticked row and check that the message appears and the old amount remains.

In the currency loop, existFlag starts as false for each pRow. The CNY check only runs inside the foreach over EXCHANGERATE, so when that table has no rows the body never runs and CNY is judged missing. I'll start existFlag as pRow.CURRENCY_CD == "CNY". The existing in-loop CNY check becomes redundant but does no harm, so I'll leave it. The comment above that check needs updating too. What happens when existFlag stays false is further down and still needs a look. A test should run with an empty EXCHANGERATE and a CNY row, and confirm no CNY entry is added while other currencies behave as before.